Several countdown-window actions misbehave. Picking a logged time (by selecting it or via the second handler that reads it) shows that time in the box but still counts down from the old one. "Start timing" from the tray menu ignores a newly typed time. "Log time" from the tray adds an entry in a different format from the Log button, so selecting it later fails. And the countdown often runs past zero without alerting or stopping, because a tick rarely lands on exactly zero. All of these should behave like the window's own buttons, whichever display resolution is in use.

Both places that reuse a log entry split the selected item on "| " and copy the time into KryptonTextBox1; the first restarts Timer1 from startTime, and the second starts only when the display still shows the entered value or the timer is paused. Nothing there touches countDownFrom, so the countdown keeps its previous value while the box shows the new one. I will parse the same string with TimeSpan.Parse into countDownFrom in both spots. This is the same string already split out of entries built by KryptonButton5_Click, so the format should hold.

The tray entries copy logic instead of reusing the buttons. StartTimingToolStripMenuItem calls start() directly and skips whatever KryptonButton9_Click_1 does to read and check the typed time. The Start button probably also rejects bad or zero input with a message. I could copy that parsing into the menu handler, but delegating is safer. When KryptonButton9 reads "Start", the menu will call its click handler. Otherwise the count is paused or running, and it resumes with start() as before. LogTimeToolStripMenuItem appends raw Label1.Text, which lacks the "Log N | time" shape. Selecting that entry would make the Split(...)(1) lookup fail. Calling KryptonButton5_Click keeps one format. It probably also handles the width and "Hide Log" text the menu set itself, which I still need to check.

Zero detection compares Label1.Text with "00:00:00.00000" or "00:00:00.0". At five digits a tick almost never hits that exact value. Matching StartsWith("00:00:00.0") fires in the final tenth of a second in either display and still respects keepCounting. Tests should cover these cases: a short count stopping at zero with hideExtra on and off; keepCounting keeping Timer1 running; invalid or zero input giving a message and starting nothing; and pause, resume and reset.